Across the component editors in ZALNETOR.Vcl.pLMDCE, each editor has a nested ComponentEditorClass subclass and a static singleton field with short names like vq and aua. These names say nothing about what they are, which makes the design-time registration code hard to read and maintain. Give them descriptive names.

TLMDListBoxComponentEditor holds a nested class vq that derives from TBaseComponentEditor.ComponentEditorClass. Its instance constructor sets FInstanceTypeHandle to the type handle of TLMDListBoxComponentEditor. Its static constructor stores one instance in the public static field aua. The class is a factory for the editor type, with a single shared instance. The names vq and aua hide that role, and the sibling editors (shadow, status bar, track bar, LED label and others) use the same pattern with equally meaningless names.

I'll rename the nested class to ListBoxComponentEditorFactory and the field to Instance. This follows one scheme everywhere: the editor name without the TLMD prefix plus Factory, and Instance for the singleton. Behaviour does not change. The type handle and the eager static initialisation stay as they are.

These are public names, so anything that refers to vq or aua, probably the package's editor-registration code, still needs a check and an update to match. Building the project is the main test. A registration test could also confirm that Instance is not null and that it carries TLMDListBoxComponentEditor's type handle.